Across the stage and blitz UI panel scripts, prefab-instantiation calls still cast their results with "as GameObject" even though the result is already a GameObject. This clutters the code and can show up as redundant-cast warnings. Remove the unneeded casts without changing how any panel behaves.

In the popup panel, the friend-item spawning code loads "Panel - FriendItem" through Resources.Load<GameObject> and then writes Instantiate(origin) as GameObject. Because origin is already typed GameObject, the generic Instantiate probably returns GameObject too, so the cast does nothing. The same pattern recurs wherever these panels instantiate items: friend, gift, quest and reward lists, pet icons, rank profiles, arrows, the stage-clear animation. In the reward panel, scrollLists["ScrollableArea"] as ZZGUIModifierScrollList also looks redundant. That depends on the dictionary's value type, which I still need to confirm before dropping that cast.

I keep each edit to deleting the cast and leave parenting, SendMessage calls and positioning exactly as they are. This is cleanup only, not a move to SetParent or other refactoring. The one case that needs care is a prefab variable typed as plain Object rather than GameObject, where removing the cast would stop the code compiling. So I check that every prefab variable is declared as GameObject or comes from Resources.Load<GameObject>. A clean compile without redundant-cast warnings is the real check. A behavioural test would only confirm that the instantiated panels still appear unchanged.